When the device unit changes offline, the follow-up changes to dependent variables need to be recorded as offline changes. This covers DeviceUnit taken from the secondary unit and, for the puls measuring type, TubeDiameterUnit. Today these follow-up edits are attributed to the wrong method cause, so they may not be flagged or handled as the cascade of an edit.

In two places the code sets arg.Cause to DtmMethodArgument.MethodCause.userEvent before cascading a change. The first is the path that copies the secondary unit into DeviceUnit through ChangeVariable and then calls PostReadDeviceUnit. The second is the puls branch that makes TubeDiameterUnit follow DeviceUnit. The comment next to both says the cause is set so the offline change marks the variables as offline-changed. These updates are not direct user actions, though. They are consequences of an edit that has already happened. Labelling them userEvent misrepresents where they come from, and downstream handlers that switch on the cause probably treat them wrongly.

The fix is to use MethodCause.postEdit in both places. That keeps the offline-changed marking the comment asks for and names the cascade correctly. I still need to confirm that whatever sets the offline-changed state reacts to postEdit the same way it reacted to userEvent. A test should change the device unit offline and then check that DeviceUnit, and for puls also TubeDiameterUnit, end up marked offline-changed with the cause recorded as postEdit.